The node-copying code in the scene nodes namespace uses throwaway local names like ret2, cnode and cnode0. These don't say what they hold, and cnode0 for a grenade looks like a typo for the camera node. I want the names to say what each variable is, so the copy logic is easier to read and review. The copy behaviour of each node type must not change.

The method checks the node's type and builds a new node for each case. For an EntityGeneratorNode it fills a local called ret2, copying the EntitySettingsIDList item by item and then SpawnInterval, SpawnCount and SpawnRadius. For a CameraScrollNode it makes a new node in cnode and hands it straight to ret. For a GrenadeNode it casts the source to cnode0 and copies Army and Settings. The names ret2 and cnode0 give no hint of their role, and cnode0 sounds like it belongs with the camera branch. This is a readability problem only, not a behaviour bug.

I'll rename ret2 to copy, since it is the new node being filled. I'll rename cnode0 to gnode to match genode in the branch above. In the camera branch the temporary adds nothing, because the comment says no fields are copied, so I'll assign the new CameraScrollNode to ret directly. I'm keeping the if/else-is chain and the fall-through to null for unknown types as they are. Switching to pattern matching would be a wider change than this rename. No behaviour changes, so existing copy tests should still pass. It is still worth pinning one down: a copied generator's ID list is independent of the source's, and a grenade copy keeps the same Army and Settings.